After a run stops early, SimulCAT leaves output files open and the next run fails to write some of them. This happens when the previous item usage file cannot be loaded, or when no eligible item is left. After a failed usage load, the form also stays in processing mode, so it cannot be used. Item retirement also ignores previous usage: an item with prior exposures should retire once previous plus current usage reaches the criterion. Finally, the summary statistics should cover every examinee counted in N, including the one with the highest theta.

Several early exits skip cleanup. When loading the previous item usage data throws, the Catch shows an error, logs it and exits, but it closes no file handles and never calls ProcessingModeOff. The controls stay disabled and files 1, 2 and 31 stay open. The no-eligible-item stop does close 1 and 2 and turns processing mode off, but it leaves 100 and 8 open. A second run in the same session then probably collides with those open handles, so some outputs come out empty or missing. The fix is to close every number that is open at each exit point, and to call ProcessingModeOff in the usage-load Catch. A shared cleanup routine would be tidier. But each exit has a different set of open files, and closing explicitly keeps every exit readable.

Retirement compares retireCriterion only against itu(itemSeq), the usage in the current run. prevItemUsage is loaded from the previous usage file but is not considered here. An item already used twice before, with a criterion of 3, should retire at its first use now. I'll compare the criterion against prevItemUsage plus itu. The "0 means off" check stays. The comment needs rewording to say previous plus current usage. The same comparison exists in the other simulation path with countItemUsage, and it needs the same change so both engines agree. When no usage file is loaded, prevItemUsage is probably all zeros, so the behaviour there does not change.

The conditional statistics call DorreNia.CBIAS, CRMSE, CMAE and CSEET with minTheta and maxTheta taken from ieKLG. Yet N is printed as ieKLG.Count. If the upper bound in those functions is exclusive, which I suspect, the examinee at maxTheta drops out of BIAS, RMSE and the others. The reported values then don't match N. Passing Double.PositiveInfinity as the upper bound includes everyone. Lowering the bound or nudging maxTheta up by an epsilon would be fragile. I'll keep minTheta as the lower bound, assuming the lower end is inclusive. That is worth confirming in DorreNia.

Tests should cover three things. First, a missing usage file gives one "Error" dialog and leaves TabControl1 and MenuStrip1 enabled, and a following run with a valid file writes all rows. Second, a no-eligible-item stop with pretest items and a second output enabled is followed by a rerun that writes every .DAT and .SCP line. Third, with two previous uses and a criterion of 3, every item used in the run shows a nonzero retirement day in the .SCU output.